The EnemyInRange_Collectable script keeps a private constant that only copies Global.LAYER_CRITTER under another name, "monster". That makes readers look up what it stands for. The trigger handlers should check the shared critter layer directly, with no change in behaviour.

Right now EnemyInRange_Collectable declares a private const int named monster and sets it to Global.LAYER_CRITTER. OnTriggerEnter and OnTriggerExit both return early when other.gameObject.layer is not equal to that constant. The alias adds nothing. It is a second name for the same layer value, and a reader has to jump to the field to learn that "monster" means the critter layer. I will delete the field and compare against Global.LAYER_CRITTER in both handlers. I could rename the field to something clearer, but that still leaves a local copy of a global value, and referring to the global directly is plainer.

Behaviour stays exactly the same. Any layer other than critter still causes an early return, and a critter collider still reaches the same parent-tracking logic. Because the field is private, nothing outside this class can depend on it. A test should check that a collider on the critter layer is still recorded on enter and dropped on exit, and that colliders on other layers are ignored. The other files in this batch only rewrap comments, so they need nothing more.